Skill scripts such as WizardEntanglingRoots refer to the character status as a type nested inside CharacterBehaviour. The status values should live as their own top-level type, so skills can name them directly. This keeps code readable and consistent with the other shared enums.

Today WizardEntanglingRoots sets Character.CurrentStatus to CharacterBehaviour.CharacterStatus.Skill when the skill starts. It also sets Target.CurrentStatus to CharacterBehaviour.CharacterStatus.Standing after marking the target as UsingSkill and unable to move. Once CharacterStatus becomes a top-level enum, those qualified references no longer compile. Both sites have to name CharacterStatus directly. The values Skill and Standing keep their meaning, so behaviour here stays the same.

A using alias or a forwarding nested type inside CharacterBehaviour would keep the long form working. It would also leave two spellings in the code, which is the clutter this move is meant to remove. The same edit is needed in every other skill that touches CurrentStatus, such as WizardLeafFire, WizardLine, WizardFrostBolt and SinlordSumonDemon. I still need to check the remaining scripts for leftover nested references. The real test is that the project builds. After that, starting the skill should put the caster in Skill status and leave the rooted target Standing.